When a stored quote is opened for editing, the editor shows a blank header: the start and end dates and the description are cleared, as if it were a new quote. Editing should show the quote's own stored header, just as viewing does, so users don't overwrite it with empty values.

In the load routine, the header is filled from DanhMucBaoGia.Instance.GetByID(_BaoGiaID) only when _BaoGiaID is set and _EditState is EditState.Saved. Any other state falls into the new-entry branch, which clears the start, end and description. A quote opened by its ID for editing is in Modifying state, so it gets treated like a blank new quote even though its ID is known. The comment above the check still describes that old behaviour. The fix is to widen the condition to Saved or Modifying. I don't want to drop the state test and rely on the ID alone, because a new entry must still get the cleared header. If GetByID can return nothing, that path needs a look, but it is the same path Saved already goes through.

The other quote editors repeat this check with their own state enums (one uses Undefined for LOAD), so each of them needs the same widening, and the comments need updating. A test should open a stored quote in every editor by its ID and assert that the description and dates match the stored row.